Feeding the output of ClassUtil.GetValues4String back into ClassUtil.SetValues fails. A null nullable number comes back as empty text, and converting that text to the number type throws. The empty text should leave such properties at their default. Separately, the property-copying helpers should not break on classes that have indexers.

SetValues finds the underlying type when the property is nullable. It then turns the raw value into null only when the value is actually null. Otherwise it parses an enum or calls Convert.ChangeType. GetValues4String renders a null property as "", so for something like an int? Limit, ChangeType("", typeof(int)) throws. I'll treat "" as null whenever the target type isn't string. That way a string property still receives the empty text it was given, and a nullable or enum property goes back to null or its default. I'm not trimming whitespace or treating other blank text as null, because only exact empty text is what GetValues4String produces. The test should round-trip a fresh Settings through GetValues4String and SetValues and assert that Limit is null.

The two copy loops further down walk GetProperties() and call GetValue/SetValue with null index arguments. An indexer such as this[int] is readable and writable, so those calls throw a parameter-count exception. Skipping properties where GetIndexParameters().Length is not zero fixes both the source→target copy and the dictionary→target copy. It leaves ordinary properties unchanged.